Wrapping a filter in GraphQueryFilter.Synonym breaks the GraphQL output when the compared string value contains a "}" character. The synonyms argument ends up inside the quoted value rather than inside the field's filter object. Synonyms should be placed correctly no matter what characters the value holds.

SynonymCriteria builds the synonyms argument by finding the first '}' in the inner filter with a plain IndexOf and inserting just before it. That works for simple values such as "Oak chair". With a value like "Lamp {XL}", though, the first '}' sits inside the quoted string, so the synonyms text lands in the middle of the literal and the query comes out wrong. I want the search to skip quoted content. Boost handling likely faces the same placement problem, so I'll use a shared helper in BoostableBaseCriteria, IndexOfFirstUnquotedBrace, instead of another ad-hoc scan. It has to step over quoted sections, and probably escaped quotes too. The no-brace fallback, which returns the filter unchanged, stays as it is.

For the test I'm adding a case to the existing theory data. It nests a notEq comparison on "Lamp {XL}" inside Synonym and then Boost. The expected string is "{Name: { notEq: \"Lamp {XL}\" , boost: 2, synonyms: [ONE]}}". This checks that the braces in the literal survive untouched, and that boost and synonyms both end up after the value, inside the field's object.